Opening a saved visitor invitation for editing loses its media content. For a task carrying an image, voice or video message, the booking form does not show what was stored. Pressing OK without re-adding the media then risks saving the task without its message. The task list has the same decoding trouble. Stored task content is no longer in the old binary encoding, so reading it as such fails. Editing should bring back the stored media exactly as it was saved, tied to the task's account, so an agent can adjust a follow-up invitation without rebuilding its message.

When the form opens an existing task, it switches on the message type. For image and voice it decodes Task.Content into an UploadMediaReturn, and for video into a VideoMessageTemplateModel. Each of these decodes passes CodingTypeOption.Base64. The content that ConversationCenter now writes and reads is probably JSON, so these Base64 decodes are likely the reason the fields come back empty or fail. I'll use the default ToDecode overload, which I expect reads the current format. I still need to confirm that the default is JSON and not something else.

The second issue is how the media gets back into Msg_Content. AddMediaToEditor drops the material into the composer, but the composer's text view depends on a rendering browser, and the editor's EditResult is probably what OK reads. I'll call SetEditResult with a MessageEditResult of type Material, carrying the WeiXinMaterialInFo and using Task.AppID as MediaAppID. The editor then holds the material in the same shape it would have if the agent had picked it from the account's materials, and it knows which account the media belongs to. The dot rule on FilePath stays as it is. A FilePath with a dot still triggers the background download, and the direct material entry is built only on the other branch. Video still gets an empty MediaID and MaterialUrl.

The same decoding assumption sits elsewhere and needs the same fix. The control that lists invitation tasks decodes the page Content as Base64, and it should read JSON the way ConversationCenter does. Its image, voice, video and template branches need the default decoding too. A test should sign in, book a follow-up invitation with an image material, and check that the list shows a card. It should then reopen the task and assert that the editor's EditResult type is Material before OK is pressed. Finally, OK should return DialogResult.OK with the task's content intact.